When a bill template contains a picture field (控件 type 图片), saved bills do not come back correctly through the query window. The 用途 values of three saved bills should list as 货款, 租金, 运费, but they do not line up when the picture field is placed first in the query order. Picking a bill from that list, and then paging with first, next, last and previous, should load the right bill and enable or disable the navigation items at the ends. Templates with a seal image are common, so the query and paging features must work for them.

When frmnote saves a bill, it walks the controls on BackPanel and builds each row's 查询表数据 string. A Select Case on the control type appends the separator t and the control's value, and the 条形码 branch appends the barcode's Value. There is no branch for 图片, so a picture control adds nothing to the string. On the query side, frmintegrate builds its table columns with a similar Select Case. There, too, 图片 has no case, so no column is created for it.

The query form probably matches string segments to columns by position, using an ordering that still counts the picture field. If so, a picture field that sorts ahead of the data fields leaves every later value one slot off. That would explain why the list and the loaded bill come out wrong. I still need to confirm exactly where the split happens and which ordering it follows. Either way, the save side and the read side must agree on one slot per field, and today the picture field breaks that agreement.

I could filter pictures out everywhere 查询表数据 is read or indexed. That means finding every consumer and making each one skip the same fields. The simpler fix is to give the picture its own slot. In frmnote, the 图片 case appends just the separator t, because a picture has no user-entered value to store. In frmintegrate, 图片 joins the 条形码 case and gets a String column. The slot counts then match on both sides and no positional logic has to change. One open question is bills saved before this fix: they lack the empty segment and could still be shifted. That needs a look, although any fix that keys on slot position has the same concern.

To make the bug show up, the test fixture has to place the picture first. For the 印章 row, I set the last two ordering fields to 0, so the picture sorts ahead of everything else in the query order. Existing tests that load this fixture should still pass, but I will rerun them.

The new test saves three bills whose 用途 values are 货款, 租金 and 运费, clicking new between saves. It then opens the query form, picks row 2, and reads the 用途 column out of C1FlexGrid1. It pins down three things. First, the listed values are 货款,租金,运费 in that order. Second, the loaded bill is 租金. Third, the four menu items 最前页, 下一页, 最后页 and 上一页 move through the bills as 货款, 租金, 运费 and back to 租金. At the first bill 上一页 must be disabled, and at the last bill 下一页 must be disabled. The test also checks that the only messages are three 保存成功！.